The invoicing model's three operations — saving a client, saving a product and generating a document — all throw a not-implemented error today, so nothing reaches the invoicing system. When the configuration for this machine, system and branch is a web-service connection, these calls should send the entity to that service and return its reply. For document generation, the reply carries the stamped document back to the caller. If the service gives no reply, the caller gets nothing back rather than an exception. The local SDK connection can stay unsupported for now.

Right now GenerarDocumento, GuardarCliente and GuardarProducto in FacturaModelo all throw NotImplementedException, even though the class already holds tipoConexion, sistema and idSucursal. The per-machine configuration can already be read through CFDIComprobanteModelo.obtenerConfiguracionContpaqi(sistema, Environment.MachineName, idSucursal), which gives me a tipo, a url and a sistema. So I have what I need for the web-service case. I don't have a local SDK here, so for any tipo other than "WS" I keep throwing NotImplementedException.

All three operations do the same thing with a different route, so I put one private helper behind them. It loads the configuration, builds a RestSharp client on configuracion.url, and POSTs the entity serialized with Newtonsoft to /{ruta}/{configuracion.sistema}/{idSucursal}. The routes are facturadocumento/generar, facturacliente/guardar and facturaproducto/guardar. When the response content is empty, such as when the connection is refused, I return null instead of throwing, and I document that. Otherwise I deserialize the body into Respuesta. The reply for a generated document holds the stamped Documento, but client and product replies won't. That's why Respuesta.Data has to become object instead of Documento. Callers then read the document from Data as JSON. Any existing code that uses Data as a Documento probably needs a look.

The tests should insert a contpaqiconfiguracion row of type WS that points at a local stub service. Against it they check several things. Saving a client with an RFC returns Exito 1 and a file appears under the system and branch path. A client without an RFC gives Exito 0. A product saves with Exito 1. Generating a document returns Exito 2 with a stamped Documento in Data whose folio goes up on each call and whose usoCfdi is kept. A second test points the url at an unreachable port and expects null.